In defend mode, the low-HP warning can name the wrong target. Once any target has dropped low, a warning may announce a healthy target as being at 50%, 30% or 10% HP. Each warning should name the target whose own HP actually crossed that threshold.

The loop walks DefendMode_targetList and, for each target, checks the remaining hpTipValue thresholds. The message it sends names DefendMode_targetList[i], but the condition tests minHpValue, the lowest fraction seen across all targets so far, not that target's own value. Once any target has dropped, minHpValue stays low. The next pending threshold can then fire on whichever target the loop reaches first, and that is probably often a healthy one. So the name in the text and the condition disagree.

The fix is to compare curHpValue, the fraction for the target being checked, so the condition matches the name in the message. Another option would be to remember which target owns minHpValue and name that target instead. That adds more state for the same result. I also update the minHpValue doc comment so it no longer claims that warnings follow the worst target. minHpValue may still be used elsewhere, and I need to check that. hpTipValue stays a single shared list, so each threshold still fires at most once across all targets.

A test should use two targets, drop one to about 40%, and check that the 50% message names that target. It should also check that a target at full HP never triggers a warning.